The striker launcher's missiles and the torpedoes detonate when they merely pass near a rival. The check ignores scenery, so they can go off against a boat behind an island or wall, and they can snap to a point they never reached. Both should explode only on an actual raycast hit or when their lifetime runs out. Separately, striker missiles fly straight along their facing, which drops the sideways part of the shooter's inherited velocity. They should travel along their real velocity, as their own description says, so bursts land where players expect.

Today the striker missile's Update takes the length of pVelocity times deltaTime as a scalar step. It raycasts that far along transform.forward against mask 3073, and if nothing is hit it calls FindRivalInReach. That helper walks TrackData.jetskiList and skips the owner and anyone in EQUIPTANK. It projects each rival onto the segment the missile covers this frame and, if the rival is within pFuseRange of that segment, teleports the missile to the nearest point and reports a hit. Either path then runs the shared medal check, SpawnExplosion and DestroyImmediate. The torpedo has the same helper with a larger pFuseRange.

The proximity branch is the problem. It is a pure distance test, with nothing checking what lies between the projectile and the rival. A rival on the far side of a rock or wall within pFuseRange still triggers it. The missile then jumps to a point on its path and explodes there. The medal can be granted for a target the projectile never touched. The raycast already decides the honest case, so I am removing the fuse and its range field from both classes rather than trying to add an occlusion test to it. Detonation then comes only from the ray hit or the existing lifetime expiry.

The striker has a second problem in how it moves. Its summary says it keeps the shooter's velocity plus pSpeed along the aim, so pVelocity is generally not parallel to transform.forward. Taking only the magnitude and applying it along forward throws away the sideways component. A missile fired while turning or sliding flies off the line its velocity implies, and the ray probes the wrong line too. I'll make the step a vector, pVelocity times deltaTime. The ray direction becomes pVelocity.normalized and its length the step's magnitude, and on a miss the position advances by that vector. The torpedo keeps using forward and its scalar step, since it runs level along the water and its FollowWater logic still applies.

With the fuse gone, the hit block can declare lSki locally from the collider and set transform.position to lHit.point just before SpawnExplosion. The explosion still spawns at the contact point, and the medal logic is unchanged: a rival that isn't the owner, isn't in EQUIPTANK, isn't finished, has no tank equipped and hasn't already been hit, and the shooter is player 0. One edge case: if pVelocity were ever zero, normalized gives a zero vector. A zero-length ray hits nothing and the position stays put, so the missile would just idle until its lifetime ends. That seems acceptable, but it depends on how pVelocity is set up, which I should confirm. The summaries of both classes need updating to drop the mention of passing close to a rival.

For tests, I'd pin down four things. A projectile passing within the old fuse distance of a rival, with a wall between them, must not explode early. A direct ray hit on a rival's collider must explode at the hit point and award the medal only under the existing conditions. A striker fired with sideways shooter velocity must move along pVelocity rather than transform.forward. And an untouched projectile must still expire at its lifetime.